Removing a serial node from the plugin, or shutting the plugin down, leaves the node's serial port open and its reconnect timer running. The port cannot be reused, and the node keeps trying to reconnect. A removed node, and every node at shutdown, should release its port.

Today RemoveNode only takes the node out of the nodes list. The SerialComNode still holds its serialPort and its reconnectTimer. Its StatusChanged handlers are still wired both ways: the plugin listens to the info, and the node listens to its own info. Shutdown is empty. So the port stays held, the timer keeps firing, and the info's events can keep the node alive. I'll make SerialComNode IDisposable so that it owns its own teardown: unhook info_StatusChanged, dispose the timer, dispose the port. The plugin then unhooks serialComNodeInfo_StatusChanged and calls Dispose in RemoveNode. Shutdown does the same for each node, under the nodes lock. Dropping references alone would not be enough, because the live timer and the event subscriptions keep the node reachable.

The test should pin down the visible effect. After RemoveNode, a Send on the same node must no longer reach the device. Instead it should log "<path> Serial Port not ready", which shows the port was actually let go.